The weak RSSI diagnostic can only be run as a child of a parent diagnostic, because it reads its start and end times from the parent. When it runs on its own, it should use its own StartTime and EndTime so it can be run standalone over a chosen period.

Right now the RSSI diagnostic's query, inside the data context block, takes startTime and endTime directly from parentDiagnostic. If no parent is set, that dereference fails instead of falling back to anything sensible. The diagnostic already carries its own StartTime and EndTime properties, so the obvious fallback is to use those when parentDiagnostic is null, via (parentDiagnostic ?? this). I prefer this to requiring callers to wrap it in a dummy parent. A parent's period still takes precedence when one exists, so chained runs are unaffected. Other diagnostics probably read from the parent the same way and still need a look.

The test should create the main window and run an RWALPacketRetriever over the last 30 days, asserting it finds packet data so the fixture is known to be populated. It should then run a parentless WeakRSSIDiagnostic over the same 30 days. It should pin down that the diagnostic returns Diagnostic_Result.Error and that GetDetailData holds exactly 2 entries, which is what the test data should yield.